Line formulas (line_calcs) only keep the segment columns that fit the current segment count. When a caller reads a line set with fewer than eleven segments, the formula rows come back without the higher segment values. Saving or copying such a set can then lose those values, or may not work at all. A formula row should always carry all eleven of its segment values, seg00 through seg10, whatever segment count the caller passes. The segment code lookups should still follow that count. Sets built with a small segment configuration must save and copy their formulas intact.

The query for line_calcs starts with the fixed columns up to c.comment. It then loops n from 0 to iNumSegments and adds two things each time: the raw c.segNN column and a looked-up ISNULL(sNN.code,'') segNN_id. With iNumSegments at 11, every segment column is present. With a smaller count, seg columns past that count never reach the DataSet. The update and duplicate paths probably expect the full set of segment columns on a formula row. A caller using, say, two segments then drops or mishandles the rest. The existing test always passes 11, so it never exercises this.

One option is a second loop that fills in the remaining raw seg columns after the configured ones. The raw columns do not depend on the segment configuration, though, so it is simpler to list c.seg00 through c.seg10 once in the fixed part of the select. The loop then only adds the ISNULL code lookups, which do depend on the count, because the joins to the segment tables are presumably built per configured segment. I still need to check the separator handling inside the loop: the first ISNULL has to get its comma after c.seg10, just as it used to after c.comment.

The test should run the whole round trip with a segment count of 2 instead of 11. That means GetLines, UpdateLines, DuplicateLines, GetLines on the copy, and RemoveAllLines followed by a read. With that count, building the set, saving it, copying it and reading it back must all work, and the formula "C1*2" must come through on the copy. I also want the test's comment to say that formulas keep all eleven segments whatever number of segments is read, so the intent stays clear.